The view model that wraps a budget document has an empty Properties region. None of the document's fields can be reached through it: budget id, title, comment, created-on date, document id, file path, file type, file size and cloud status. Views that list or edit budget attachments have nothing to bind to, so they cannot show or change these values. We want each of these fields exposed on the view model under the entity's own field name. Editing a field should notify the UI and mark the record dirty, the same way the other entity view models in the module behave.

Right now the wrapper around BudgetDocument has a Properties region with nothing in it. The class is a thin entity wrapper in the ViewModelBase namespace, and Entity holds the underlying BudgetDocument. Anything that binds through the view model finds none of the document's fields. Bindings like that probably fail quietly at runtime rather than raising an error, which would leave a grid or form over budget documents blank.

The cause is that no passthrough properties exist. The fix is to add one per entity field, following the pattern the sibling wrappers already use. Two examples are the PayRunNo and PaidDate properties on the invoice pay-run wrapper and the CreatedDate and DueDate properties on the bid-request wrapper. Each getter returns the entity's value when Entity is non-null and the type default when it is null. Each setter does three things, and only when Entity is non-null and the value actually differs by Equals. It writes the value to the entity, raises PropertyChanged through the expression overload, and calls AddConditionalIsDirty. I am keeping the exact shape of those siblings so that dirty tracking and change notification stay consistent across the module.

I could write only getters, since these documents are mostly displayed. I am not doing that. The other wrappers expose settable properties, and the title and comment are plausibly editable. I also considered using a new null-conditional form like the document-manager wrapper does (Entity?.DmId), but the multi-line explicit-null-check style matches the files in this same namespace better. The compact form also does not carry over cleanly to non-nullable value types such as CloudStatus.

The types follow the entity. BudgetId, Title, Comment, DocumentId, FilePath and FileType are strings. CreatedOn is a nullable DateTime, FileSize is a nullable int, and CloudStatus is a plain int. I am spelling the nullables as Nullable<DateTime> and Nullable<int>, which is equivalent to the short forms used elsewhere. Because DateTime appears, the file needs System in scope; that is worth checking against its usings, just as the sibling files each needed a using for System. CloudStatus defaults to 0 when Entity is null, so a bound view cannot tell "no entity" from a real status 0. That matches how the other int passthroughs behave. There is also a name clash to watch: FileType exists on the document-manager wrapper too. The two live in different classes and namespaces, so there is no conflict, but XAML bindings need to point at the right DataContext.

Nothing else has to change for the properties to work. Any view meant to display them still needs a look to confirm its binding paths match these names exactly. I should also check that BudgetDocument actually declares every one of these members with these types, because a mismatch such as FileSize being long would fail to compile. The XML doc comments point at the BudgetDocument members through cref, so a rename on the entity would surface as a warning.

A test should wrap a BudgetDocument and assert three things. First, each property reads back the entity's value. Second, setting a different value updates the entity, raises PropertyChanged with the matching property name, and marks the wrapper dirty. Third, setting the same value raises nothing and leaves the wrapper clean. A fourth case should construct the wrapper with no entity and check that getters return defaults and setters do nothing, with no exception thrown.